The code-behind for the seller ads page is harder to read than it should be. Fully qualified type names are written out inline where a short name would do, and one helper is called "FillAdsDetails1", a placeholder-style name that does not say what it does. Please tidy these up: use the short type names, and give the helper a name that says it fills the ads list shown in the details panel. Nothing about the page's behaviour, date handling or output should change. This is purely for readability and maintenance.

Today `FillAdsPlanName` writes today's date and the date `AP.plan_validity` days ahead into `Label7` and `Label8` as "dd/MM/yyyy", spelling out `System.DateTime`. The insert handler later parses those two labels back with `DateTime.ParseExact` and `System.Globalization.CultureInfo.CurrentCulture` to set `AP.startdate` and `AP.enddate`. Elsewhere in the file `DateTime` is already used unqualified, so the `System.` prefix is just noise. In the item command handler, the branch that hides `Panel3` and shows `Panel4` calls `FillAdsDetails1`. That method binds `DataList3` to `AP.GetAdsbyAdsid`, using the selected value of `DropDownList29`. The trailing "1" suggests an old duplicate rather than a purpose.

I'll shorten both qualified names and rename the method to describe what it fills, updating its one caller in the same step. Shortening `CultureInfo` only compiles if `System.Globalization` is already imported at the top of the file. Nothing is being inserted above these methods, so I need to check that the using directive is there. If it isn't, I have to add it rather than keep the long form. I'd like the two `ParseExact` calls to read the same way as the rest of the file. I also need to look for anything else in the project that refers to the old method name by string, such as markup. It's a private `void` method, so that's unlikely, but worth a search.

The format strings and the culture stay exactly as they are, so parsing behaves as it did before. A check should confirm that creating an ad still stores the same start and end dates, and that the command which opens `Panel4` still binds `DataList3` for the ad selected in `DropDownList29`.